In the Eating script, the field holding the pointer's world position is called `offset`, which wrongly suggests a displacement. Readers may think AddMask gets a relative value. Give it a name that says it is the pointer's world-space point, with no change in behaviour.

Right now the handler converts Input.mousePosition into world space with Camera.main.ScreenToWorldPoint, using screenPoint.z as depth. It stores the result in a private Vector3 named `offset` and passes its x and y to fsScript.AddMask. It also logs the x value. Nothing is subtracted from it, so it is an absolute position. The name `offset` is misleading, and the comment above it has to explain what the value really is. A field called `worldPoint` describes itself, so the comment can shrink to the intent: the bite is drawn where the pointer is.

This is a rename only. The conversion, the AddMask arguments, the log text and the cursor hiding stay the same. The field is private, so other classes cannot use it, but I still need to look for any other uses of `offset` inside this file and rename them too. There is no behaviour to test. A compile check and one manual bite at the pointer should confirm nothing moved.